The helpers in the AppDomain utilities class that build paths under the user's application data folders are hard to read because of their local variable names. A variable holding a folder path is called `GetApplicationData`, the same as a public method in the class. Other locals are named `v`, `l`, `p` or `productb`, and some differ from others only by letter case (`ProductC74` vs `productC74`). I want these locals renamed to clear, consistent names across the class so reviewers and maintainers can follow the path-building logic. Behaviour, public signatures and returned paths must stay exactly the same.

Most of the path helpers in this class start the same way. They call `Environment.GetFolderPath` on `ApplicationData`, or on `LocalApplicationData` in `GetFileNameInUserLocal`, and store the result in a local. That local is called `GetApplicationData`, or `GetSpecialFolder` in the user-local case. Most of them then resolve the product name, and in some cases the sub-product name, through `ConfigAppDomain.GetValue`, using the `Resources` values as defaults, and combine everything with `Path.Combine`. The logic is fine. The names get in the way. A local called `GetApplicationData` reads like a method call, and the class has a public static `GetApplicationData()` method, so inside that very method the local shadows the method's own name. In `GetFileName` the locals `productC74` and `ProductC74` hold different things, the resource default and the configured value, and they differ only by case. Elsewhere, locals named `productb`, `v`, `l`, `p` and `sModelPath` say nothing about what they hold, and `sModelPath` refers to a model in code that just moves a file.

I want a single naming scheme that I apply everywhere. The folder returned by `GetFolderPath` becomes `specialFolder` in every helper, whichever special folder is queried, since that is what it is. Resource defaults keep the `productC74` / `subProductC74` names already used in some methods, so `productb` becomes `subProductC74`. Configured values become `product` and `subProduct`, which `GetApplicationDataAndToolFolder` already uses, so `GetFileName` and `GetFileNameInToolsFolder` now match it. In the file-move helper the pair becomes `sFilePathOld` and `sFilePathNew`. The AppDomain data lookup uses `data`. The help-URL code uses `helpUrl`, and `appGuid` for the parameter found under the "AppGuid" key.

I could also tidy the related inconsistencies: some helpers use `var` and others `string`, and path building mixes `Path.Combine` with manual `"\\"` concatenation in `GetFileNameInToolsFolder` and `CheckWritePermissionsInApplicationDataFolder`. Changing those would alter behaviour, or at least invite questions about it, in code that writes to disk. So I leave them alone and keep this strictly to renaming locals. Parameter names such as `FileName`, `Folder` and `t4rName` are also out of scope, since callers might use named arguments. `FileNameRef` and `finalFolderPath` already read well enough.

The main risk in a rename like this is capture or shadowing. Once `GetApplicationData` stops being a local, any reference to that name inside these methods would resolve to the static method group and fail to compile. That makes it important to replace every use within each method, including the `string path = ...` seeds of the folder-creation loops and the fallback `filePath` in the write-permission check. In `GetFileName`, the `_HACK` override must keep reading the already-resolved sub-product value, now `subProduct`, so that the override still takes precedence when present. I also need to make sure the new names do not collide with anything already declared in those methods. `product` and `subProduct` are fresh in `GetFileName` once the old cased names are gone.

Nothing outside this file should need to change, because only method-local identifiers move. Signatures, XML doc comments, config keys and resource names all stay as they are. The existing comments in `GetFileName` about the override order and about treating only backslashes as separators still describe the renamed code accurately.

For tests, I would pin down that the returned paths are unchanged. `GetApplicationDataAndToolFolder` in its three overloads and `GetApplicationData()` should still produce the same folder under the application data folder. This should hold both with and without the `ApplicationData_SubProductC74_HACK` config value, and with a product name containing backslashes so the tools-folder helper's level-by-level creation is exercised. A help-URL test with and without an `AppGuid` parameter would confirm that lookup still works. For the most part, though, a clean build plus those path assertions is enough evidence for a pure rename.